A local variable in the file-reading completion code in the SHIELD.hls code is misspelled "totalducration", and a companion player file has a confusingly named "logIdId". These typos make the code harder to read and search. I want them given clear, correctly spelled names, with behaviour unchanged.

In the close-out routine, the code closes _logoWindow, sets a local to 86400, stops the stopwatch, and adds the elapsed seconds to completedDuration. It then passes that local, along with the file path minus currentPkgPath, completedDuration and obj.reviewCount, to DB_Helper.getInstance().saveFileReadingStatus. The local is spelled totalducration, which is just a typo. Renaming it to totalDuration matches the camelCase used by completedDuration. I considered turning it into a named constant, but that would be more than a cleanup. I am keeping this a pure rename, so the value and the call stay exactly as they are.

The only other use of the variable is its single argument position in the save call, so renaming both the declaration and that use is enough. Since the variable is local, nothing outside the method is affected. Alongside this, in the media player watermark code, logIdId becomes loginId everywhere in that block. No behaviour changes, so there is nothing new to test. It is enough to confirm that the build passes and that saved reading status still records 86400 as the total.